The "Worst hour" timing insight groups trades by an hour that does not match the time shown everywhere else in the journal. The hour it names can disagree with the trade list and editor. It should bucket trades by the same displayed time the user sees.

Today the hourly breakdown keys each trade on dayOf(x).Hour. dayOf is the function the statistics code uses to assign trades to days, and it is passed in with no documented clock; only the balance and drawdown curves are documented as by close time in UTC. It is probably not the display-time conversion the UI applies per account. The trade editor now fills its pickers from hub.Disp with the trade's account, so an insight such as "Worst hour: 14:00" ought to use the same clock. Otherwise the user sees an hour that does not line up with their trade list. I use hub.Disp(x) for the hour key and leave the session grouping, MinGroup, the count of at least 4 hours and the Impact factor of 0.7 as they are.

dayOf may still be right for daily grouping. I change only the hour bucket here. I still need to check whether the session grouping above this should also use Disp. A test should build trades on an account whose display offset moves them across an hour boundary. It should then assert that the reported worst hour follows the displayed time rather than dayOf.